The routine that reads a section's parameter set from the PGM file is out of step with the rest of the PGM code. It loads and saves the file through a generic serializer and its own line-parsing helper, not through the shared PGM XML reader. Several values are converted to types that do not match the parameter-set fields, and failures go to a prompt-style error path rather than the running error log. It should read, fall back and rewrite the file the same way the other PGM readers and writers do. Conversions should match the fields, and errors should land in the one running error log.

Right now the method builds a PGMInfo_XML and fills it with Functions.Tools.Serializer.FileToObject. It then turns it into lines with a local FPGMXMLToPGMLine helper and walks the line nodes to find the section. It fills a ParaSet from the node values and attributes. On any path that ends without a match it sets surface method 6 and bottom method 7, takes the instance's offset and angle, and rewrites filePath with XmlHelper.Serialize(lineXML, filePath). Errors inside the try go to Global.PromptAndWriteErrorLog(ex.ToString()).

The other PGM code is moving to one way of working. The caller sets FilePath on a PGMInfo_XML, looks up the lines node with FindLinesNodeInfo(nodePath), and logs with LogFunction.WriteRunningErrInfo under a context tag. This reader is the odd one out, so the file can be handled in two different ways depending on who touched it last. I'll switch it to set lineXML.FilePath and call lineXML.FindLinesNodeInfo(lyfPgmInfo.lines.nodePath). I'd rather not keep a separate serializer-based load and a local parser beside it: if those two ever read the structure differently from the shared reader, sections would be found by one path and missed by the other. For the rewrite at the end I'll save the document the reader holds, with lineXML.Doc.Save(filePath). I won't push it through XmlHelper, since that serializes the object graph and not the XML the reader loaded. I'll log as "iFlowTask.ReadLineParaSet1" to match the SaveParam tags.

The conversions need fixing too. Leftstart is filled with Convert.ToSingle in both the "开始边" and "s0点云阈值" branches, and CoeffTop and CoeffBtm use Convert.ToDecimal. These probably no longer match the ParaSet field types, so I'll use Convert.ToInt32 for Leftstart and Convert.ToDouble for the two coefficients. One edge case: a Leftstart value stored with a decimal point will now throw a FormatException. That lands in the catch, gets logged, and falls through to the 6/7 defaults and the rewrite, rather than loading a truncated value. I think that is acceptable, but it is worth knowing that old files with such values will hit the fallback.

The Doc.Save call sits outside the try. I still need to look at whether Doc is always populated once FilePath is set, including when the section is simply not found. If it can be null, the fallback itself would throw. The rewrite happens even for an unmatched section name, so it also needs to leave the other sections untouched. Other callers of the removed helpers (FPGMXMLToPGMLine, the serializer load, and the old logger calls) probably need the same treatment, and the helper may become dead code.

A test should do three things. First, read a file with a known section and check that Leftstart comes back as an integer, CoeffTop and CoeffBtm as doubles, and the other fields are unchanged. Second, ask for a section name that is absent and check the method returns false with the 6/7 defaults, and that the rewritten file still parses with all original sections intact. Third, feed a malformed numeric value and confirm it reaches the running error log with the ReadLineParaSet1 tag without throwing to the caller.